Two robot behaviours have no regression coverage. The infrared sensor's reading between two calibration marks should fall between their values instead of snapping to one of them. Tello's "go to the mission pad" block should pass control to the next block, as its other blocks do, so a program that runs it before "Décoller" still takes off. Both should be locked in by tests.

The existing IR test places the red object, runs frames and checks that valir is above 60 and that show reports "255/255", but it never checks a distance between marks. I extend that test instead of starting a new scene: I move red by 0.475 on z, which the comment equates to 5.75 cm, halfway between the 6.5 mark (20) and the 5 mark (30). After Host.RunFrames(2) I expect about 25, and I use Assert.InRange 24 to 26 rather than an exact value to allow for float rounding in the sensor. I still need to confirm that the sensor interpolates between marks; if it picks the nearest mark, this assertion should fail.

For Tello, the risk is that the mission-pad block (0xE00000B, given 50, 50, 50 and pad "m1") never signals completion, which would stall the script. I build a two-block program with that block followed by the takeoff block (0xE000000), start it with "click runsim", and wait with realtime until dronemanage.fly_takeoff equals 1. Checking that the next block took effect is more direct than checking internal interpreter state. Only tests change here; if either test fails, the product code needs a fix.